The LoadBindingsJson methods in SummaryAttr and the sibling attribute classes call JsonHelper2 with an `op:` label on the first argument. That form probably stops the project from building. They should build again, and loading must keep reading the same values by the same keys.

Today SummaryAttr.LoadBindingsJson reads Level, Priority, Label, Hint and Tooltip through JsonHelper2.GetInt and GetString. Each call passes `op: options` as a named argument, followed by owner and a ResourceKeys value as positional arguments. A named argument that comes before positional ones only compiles when the language version allows non-trailing named arguments and the helper's parameter in that slot is really called `op`. One of those conditions probably fails here. I still need to check the helper's signature and the project's language version to be sure which.

I could rename the helper's parameter or raise the language version instead. But dropping the label is the smallest fix, and it means nothing depends on a parameter name. The arguments already sit in positional order (options, owner, key), so the values passed stay the same. The same label appears in FormatAttr, MarginAttr, GridAttr, ReportAttr and ChartAttr, and probably in further classes, so all of them need the same edit. Every key must stay exactly as it is, because each one has to match SaveToJson. A round-trip test should save each attribute and load it back, then check that every field comes back equal.